The scripted player's command set cannot drive the login and cloud-save screens. There is no way to fill in a text input field before pressing a button. There is also no way to wait for a reply that comes over the network, because "wait" only advances simulated time. A script needs to be able to type into an input field, or clear it, and then let real time pass until the server answers. These commands should be listed in the help text.

Right now the command switch has "frame" and "wait", and both go through EngineHost.Advance. That steps simulated time, so a request handled on another thread or by a local server may not finish however many seconds of game time pass. I am adding "sleep <seconds>". It starts a Stopwatch and, until that much real time has elapsed, runs EngineHost.Frame and then Thread.Sleep(16), so coroutines keep polling while the reply arrives. I keep it a separate command rather than changing "wait", because existing scripts depend on "wait" being deterministic. The loop re-parses the argument on each pass, which is cheap. A zero or negative value runs no frames at all.

For input I am adding "type <object> <text>". It finds the active object the same way "press" does, which is FindActive plus an ArgumentException, and takes its InputField. If there is none it throws "... is no input field". It sets .text, or the empty string when no text argument is given, and then runs one frame so listeners react, as "press" does. Text with spaces depends on how the words are split, which still needs a look. Both commands go into the Help string. A test should check that typing updates the field and that sleep lets a server reply land.